This is a readability cleanup in the start screen UI code, with no change in behaviour. The aspect-ratio factor used to stretch the background, the sunshine layer and the four buttons has a one-letter name. The button-rect helper calls its Texture parameter `text`, which reads like a string. It also carries casts that add nothing. Clearer names and fewer noise casts make the screen-fit logic easier to follow and safer to change later. Layout results must stay exactly the same.

Right now the start screen computes 1.775 divided by the screen's height/width ratio and stores it in `b`. It multiplies only the x component of the background and sunshine localScale by it, then passes it to UIButtonScale for the activity, community, language and help buttons. Because `b` is only ever a horizontal factor, I'm renaming it `scaleX`. In BtnPoint the Texture parameter is called `text`, which suggests a string, so it becomes `texture`. I'm also dropping the (int) casts on its width and height, probably redundant since Unity's Texture exposes those as ints; that's worth confirming when I build. The (float) casts in the Rect constructor go too, because int converts to float implicitly.

Behaviour has to stay identical. The one thing I'm careful about is that `x-width/2` still does integer division on `width` before subtracting from the float `x`. That matches today's truncation, so I leave it alone rather than "fixing" it in a cleanup. The other file gets the same treatment: clearer step names and one redundant float cast dropped from a division where the numerator is already cast. BtnPoint is public static, so renaming its parameter only matters to callers using named arguments; that's worth a quick search. A test should check that BtnPoint returns the same Rect for odd and even texture sizes, and that the scale factor matches for a given screen size.